Text filters on searches such as orders and movements (client/supplier, cost centre, branch, payment terms, order number, product, CFOP) match a typed value anywhere in the column. That returns unrelated rows for short codes. These filters should match by prefix, so "12" finds codes starting with "12" rather than every code containing it.

In this file, the clause builder turns each operator into SQL text. Like wraps every escaped value as '%value%', NotLike does the same with "not like", and each value is joined with the separator operator. There is no way to ask for "starts with", so callers that want prefix matching on codes fall back to Like and get contains-matching. I'm adding a prefix case that reuses the Like shape but writes 'value%' and keeps EscapaValor on each value. That way callers only swap the operator and nothing else about the query changes.

The parameterised path in the persistence helper has to agree with this. There, the new case should share the Like "or" condition, with the parameter value suffixed by '%'. After that I switch the text filters in the order and movement DALs over to it. Tests should pin down a single value and several values joined with the separator, and check that a value containing wildcard characters is escaped the same way Like escapes it.